In BuyButtonCard, the purchase item name is built from a local variable called just `n`, so a reader can't tell what it holds. It should read as the current side (shield or archer). Nothing about behaviour should change, because saved item names decide which tiers unlock.

Right now BuyButtonCard checks whether BuyButtonsSwitchManager.Instance.CurrentState is SwitchStates.Shields. It stores "Shield" or an empty string in `n`, then builds the UserItem name as "BuyButton" + n. The comment above it already explains that the suffix carries the current side, but the variable name hides that. I'll rename it to `side`. This matches the other rename-only cleanups around the project: `z` to `coin`, `obj2` to `gem`, `reg` to `request`, and `index` to `count`.

I'm only changing the name, not the logic. The strings have to stay exactly "BuyButton" and "BuyButtonShield", since saved items are read back by those names to unlock archer and shield tiers. The `level` field and how the item is handed to the PriceVisualizer on PurchaseButtonPanel stay the same. A quick check is enough: with the switch on Shields the item name is "BuyButtonShield", and otherwise it is "BuyButton".